In the Edit report screen, the list of a report's selected components shows the wrong text for macro entries. It should show each macro by the name read from the macro file, shown as "Macro: " plus that name. Without this, users cannot tell which macros a report contains.

When CreateReport loads a report for editing, it goes through the report's component files. For a macro, it calls MacroAnalyses.ReadRunMacro, which fills `comment` by reference, and on success it adds an item to lstReportComponentsSelected. That item is built from `loadMessage` instead of `comment`, so the entry does not carry the macro's name. The fix is to build the item from `comment`, which is what ReadRunMacro returns. The surrounding code already handles sub-reports and invalid macros, and I leave those branches as they are.

I want a test that pins all three cases in one report. It writes a macro file whose "Macro name = Resistant E. coli" line should show as "Macro: Resistant E. coli". It writes a sub-report that should show as "Report: Monthly". It names a macro file that does not exist, which should show as "(missing.mcr) - " followed by the ThisIsNotAValidMacroFile resource text. The test opens the editor in EDIT mode on weekly.rpt, shows it, and compares the list items in order. The spaces around "=" in the macro file also check that ReadRunMacro trims the name it reads.